The asset bundle cache still refers to the end-of-range sentinel of `AssetCacheGroup` as `Max`. That name is being changed to `MAX_COUNT` elsewhere, so this file has to follow or it no longer builds. Please update it to use the new name. The meaning stays the same: the sentinel is the number of cache groups, and any value at or above it means the bundle is not cached.

This file uses the sentinel in three places. `CreateGroupList_` sizes the per-group dictionary array with it. The download completion path uses `assetCacheGroup_ < AssetCacheGroup.Max` to decide whether to call `AddToAssetCache`. `ClearAllAssetCache` loops from `DontDestroy` up to, but not including, the sentinel. Once the enum member is renamed, all three stop compiling. The comment next to the caching check names the sentinel too, so it needs the same update or it will describe something that no longer exists.

I'm swapping the name in place. Adding an alias or computing the count from the enum's values would change more than this file needs, and the enum already encodes "the count" as its last member. All three uses are strict-less-than or size comparisons, so the behaviour stays the same. Group indices still run from 0 to the count minus one, and values at or above the sentinel still skip caching. Any other code that references the old name probably needs the same update, and I'll check with a search. Nothing needs a new test; compiling proves the rename, and existing cache behaviour should stay unchanged.